The "import other sheet contents into current sheet" dialog has no test showing that it can bring rows from another sheet in the same workbook. Those rows should be appended below the existing data, with each value placed under the header of the same name, even when the columns are in a different order.

The import dialog lets the user choose a source workbook and sheet and set the title row for both the source and the active sheet. The intent is to match columns by header text, not by position. The existing tests in DialogTests2 cover other dialogs, such as the one driven by Button7 that rewrote A1:B2. I want coverage for the case where headers are swapped between sheets, because that is where a positional copy would go wrong without anyone noticing.

The test builds a book whose first sheet holds headers 名 and 额 with one row. It adds a sheet named 来源 with the headers reversed and one row. It then reactivates the first sheet, opens 导入其他表格内容到当前表, sets Book_Com and Sheet_Com, puts both title rows at 1, and presses Button1. Row 3 should read 乙 then 9.0. That checks three things together: the row goes to the first empty row, the values follow the headers, and the number comes back as a Double. If the dialog's actual behavior differs, probably in how it picks the target row, I'll look at it before changing anything.